The strategy screen tests can only set up a capture against faction 3. The placement helper hard-codes faction 3, planets 3 and 4, and the fleet position (31, 5). That leaves no way to test the history event that fires when another faction falls. We need a test showing that when the player takes the last planet of faction 14 (the Western Kingdoms), the first history event is marked as happened, faction 15 becomes the player's enemy and not an ally, and faction 15 is at war with faction 3. That protects a campaign story beat from regressions.

Right now the helper that builds a placed campaign hard-codes faction 3. It leaves that faction with only planet 3 by removing planet 4 and making it neutral. It moves the enemy's first fleet to a fixed point, (31, 5), and puts the player's commander 32 on planet 3 and commander 56 on the capital, planet 40. Then it saves and loads so the map is rebuilt. The capture helper always calls it, so every capture test targets faction 3 and nothing else.

To exercise the Western Kingdoms history event I need the same setup against faction 14. So I'll make the helper take a faction id and derive everything from that faction. The "last" planet becomes the faction's first listed planet, and the one to strip away becomes its second. Then I move the enemy fleet that stands on the last planet to the diagonal neighbour, one step in x and one in y. That keeps the player's fleet from landing on an occupied tile. Picking the fleet by position with Single is safer than assuming fleets[0] is the one sitting there. I could add per-faction parameters for planets and points instead, but deriving them keeps the call simple and keeps the faction 3 behaviour unchanged, provided faction 3's own lists start with planets 3 and 4. That still needs a check.

The player is probably already at war with faction 3 in the start state, but maybe not with 14. An assault presumably requires war, so I declare war only if the enemies list doesn't already contain the id. Declaring twice might duplicate entries or trigger side effects. Capture gets an optional enemy parameter defaulting to 3, so the existing callers stay as they are.

Taking faction 14's last planet probably sets off more dialogue than faction 3's does, because the history event adds its own talk. So I'll raise the key-press loop cap from 20 to 40. That is still bounded, so a broken flow fails instead of hanging.

The new test captures with Alpha2 at prestige 500 against faction 14 and waits for the prisoner control to show. It then asserts that faction 14's active state is 2 and that Controller.historyEvents[0] is set. It also asserts that faction 15 is in the player's enemies and not in the allies, and that faction 3 is in faction 15's enemies. Checking the allies list matters because an event that adds 15 to enemies without removing it from allies would leave a contradictory state.